The elevator pieces can't yet be registered from the asset bundle with their build costs, crafting station and Hammer category. The mod needs that so the elevators show up once in the Hammer's build menu. Costs should be adjustable in the config file, and items the game doesn't know should be skipped.

This file in SimpleElevators.Functions already has the InternalName attribute and ExtensionList. It lacks the small data types that a build-piece registrar needs. The registrar reads them to set a Piece's resources, crafting station and category. So I'm adding a CraftingTable enum whose Workbench member carries the internal name "piece_workbench" through the attribute, plus a Custom member for a named station. I'm also adding plain structs: Requirement for item name, amount and recover, CraftingStationConfig, ExtensionConfig with a maxStationDistance, and SpecialProperties with AdminOnly and NoConfig. BuildPieceCategory holds a custom string, set through Set.

I'm keeping these as simple value types and resolving names later, at ObjectDB.Awake. Item and station prefabs don't exist when the plugin loads. Custom needs its string filled in, or the lookup gets a null name. Tests should pin that the elevator's costs, workbench station and category come out right. They should also check that costs reload from config, that unknown items drop out, and that the Hammer table holds no duplicates across world restarts.